The value-to-command item's native settings handle is still modelled on a user-command button, with a button type, args, icon and title. Its condition is really a comparison with two operators and two operands. The handle should carry comparison-based settings so the item's mode, editability and name reflect the actual condition.

Today the `FileHandle` constructor creates its host through `NativeApi.CreateHost(HandleKind.File, IntPtr.Zero)` and then calls `SetAll`, which treats the config as a set of functions to install. `ValueToCommandItem` fills that config from `GetCondition().type`, `args`, `icon` and `title`, using `UserCommandButtonType`. That does not match a comparison condition. I'll declare the config struct next to `FileHandle` with the mode, two `ComparisonOperator` fields, two double operands and two int delays. The host will be created via `NativeObjects.Create(NativeObjectType.File, ...)` and the config pushed with `SetValue`, the same as `SwitchModeText` gets. I keep the existing field names (`type`, `args`, `icon`, `title`), whose meaning is unclear, so callers only change the values they assign and compare against.

`ValueToCommandItem` must map the first and second operators and operands into these fields. It must treat `ComparisonOperator.None` as "unset" when defaulting to `IfTrue` and when gating `Mode` and the repeat delays. Its description moves to `GetName()`. A test should check that, after `OnConnected`, `SetValue` receives the fully mapped struct. It should also check that a `None` first operator makes `Mode` non-editable.